When a repository item is created or modified, the change log records only the item's identifier and the kind of change, not how the executing command turned out. Every logged change should also carry that outcome, so log consumers see one consistent record shape across item types.

Right now the create and update branches for EISGateway web service operations call LogRepositoryItemChange with the context, the operation number (eisgwoperationnum) and a RepositoryItemChangeType of Created or Modified. The shared logging helper is gaining an ExecuteCommandResults argument between the identifier and the change type. Every caller has to supply it. I could add an overload that fills in a default, but then callers would silently leave it unset and the result would never be an explicit choice. I would rather have each site state its result. Here a plain create or update produces nothing beyond the change itself, so I pass ExecuteCommandResults.None.

The same edit applies to the EISGateway web project and on-ramp options items, at their create and update calls. The remaining cases in this switch, such as UpdateEISGWWSOperationOpItems and any delete branch, still need a look in case they also log. A test should check that creating and updating an operation still logs the right number and change type, and that the recorded result is None.